Equipment weapon objects keep receiving save and load events after they are disabled or destroyed, so stale handlers can run or throw. Older or partial save data that lacks the per-type level count also breaks equipment saving and loading. The goal is for disabled objects to stop reacting to these events, and for missing counts to be treated as empty rather than failing.

EquipWeapon subscribes TimeSave to both SaveLoadData.TimeSaveEvent and CoroutineSaveEvent. It also subscribes LoadEquip to LoadEventEquip, and RenreviaSave and RenreviaLoad to the RenreViaManager events. Nothing ever unsubscribes. Because these are static events, a disabled or destroyed equipment object still gets called on the next save or load, which probably explains the stray errors. I'll add an OnDisable that removes exactly the handlers the enable path adds. I'm making it protected virtual so subclasses can extend it, the same way DeleteObject is virtual. Subclasses that declare their own OnDisable still need a look so they call base. WeaponBook and the ad managers get the same treatment.

The second problem is the Renrevia data path. The loop that builds the dictionary calls es2data.Load on "LC" + _type without first checking the tag. The matching restore loop indexes dic["LC" + _type] directly. Every other key in that area already goes through TagExists or ContainsKey. I'm folding the existence check into each loop's condition, so a missing count means zero iterations. I'm not adding a separate guard around the loop. A test should cover two things. First, disabling an equipment object means TimeSave no longer runs when the event fires. Second, saving and loading data that has no "LC" key completes without an exception and restores nothing for that type.